The transducer offset code spells the fore/aft offset as "for_aft" throughout. That is a misspelling and makes the code harder to read and search. OffsetPosition also copies its heading argument into a second local variable that adds nothing. In the Humminbird coordinate helpers, the field named as the equatorial circumference actually holds half of it (about 20,038 km). Misleading names like these invite bugs in the offset and coordinate math, so the naming should match what the values mean. Behaviour must stay exactly the same.

In TransducerOffsetUtils, the per-trackpoint loop and OffsetPosition both call the fore/aft value for_aft. It is read from options.TransducerForeAftCM, divided by 100, and then applied as a negative distance along the bearing. Nothing is broken. It is just the wrong spelling of "fore". Renaming it to fore_aft everywhere (the local in the loop, the OffsetPosition parameter, and its uses) keeps the same semantics. The parameter is internal, so any callers that pass it by position are unaffected. A named argument "for_aft:" would break, though, so I still need to grep callers before I treat the rename as invisible.

OffsetPosition also assigns heading to a local called bearing and then uses bearing twice. I'll drop the alias and use heading directly, both for the fore/aft move and for heading + Math.PI / 2 in the sideways move. The order stays the same: move fore/aft first, then move sideways from the intermediate lat/lon. The early-exit conditions on zero offsets stay the same too.

In HumminbirdUtils, _equatorial_circumference is 20038297.0. That is half of Earth's equatorial circumference, which is why easting_to_longitude scales by 180 and not 360. The constant is correct, so I only rename it to _half_equatorial_circumference and leave the value alone. Since the field is private, the rename stays inside the class. None of this changes numeric results, so existing offset and easting/longitude tests should pass unchanged. A test round-tripping longitude_to_easting and easting_to_longitude would help make sure the constant's value itself isn't touched.